Two problems show up in the main window's database drop-down. First, after restoring into a brand-new database from the main window, the new database does not appear in the list. Second, attaching a database under a name typed with stray spaces fails to select the attached database afterwards. Both should leave the list current and the right database selected.

Today btnResore_Click opens frmDBRestore modally and then disposes it without touching cmbDBName, so a database created by the restore only shows up after something else reloads the list. The attach path already calls LoadDB and then sets cmbDBName.Text to fAttach.txtDBName.Text, relying on the text match to fire SelectedIndexChanged. If the user types " B2 ", the server probably stores the name trimmed, so the padded text matches no list item and nothing is selected. I'll trim the text when selecting, and trim it too in frmAttachDB's existence check so both sides agree.

For restore, I'll call LoadDB after the dialog closes, but only when m_DBName is empty. I'm inferring that means no database is currently open and that reloading then can't disturb an active selection, but I still need to confirm that in LoadDB. Tests should check that "Copy" is in the list after a restore, and that attaching as " B2 " ends with B2 selected.